The settings enumerations are now gathered into one shared class, and several members are renamed: the COFDM modulation type, the MHz-style bandwidths, the QAM constellations, the RateX_Y code rates, the DivX_Y guard intervals and the Locked lock state. This file still uses the old member names, so it no longer builds. The COFDM bitrate estimate also pairs guard intervals with the wrong overhead, which gives a wrong bitrate for most guard settings. The file should build against the new names, estimate COFDM bitrate correctly for each guard interval, and keep the record-time lock check as it is.

The bitrate routine has a branch for the old DVBT modulation type. It casts deviceSettings to Board1077AdditionalDeviceSettings and, if that works, builds separate factors from the bandwidth, constellation, code rate and guard interval. It uses the EIGHT/SEVEN/SIX bandwidths, Constellation_16QAM/Constellation_64QAM, ONE_HALF through SEVEN_EIGHTHS, and ONE_EIGHTH/ONE_SIXTEENTH/ONE_THIRTYSECOND/ONE_SIXTYFORTH. Further down, the record path compares rfxDevice.IsLocked with LockMode.LOCKED and shows "Please lock to a signal before a record." when the device is set but not locked. None of those member names exist in the new Types definitions. Those definitions use COFDM, _8MHz/_7MHz/_6MHz, QAM16/QAM64, Rate1_2 through Rate7_8, Div1_32 through Div1_4 and Locked.

Most of the work is renaming. Each reference here is fully qualified as Solvelix.Products.VelnoTra.Settings.Types.X. That path still resolves once Types is a static class holding nested enums, so I can keep the qualified form and change only the member names. I will not add a `using static` the way the constellation-drawing file and the frequency-offset helper do. Changing only names keeps this edit narrow, and the full paths already work. The factor values for bandwidth (8000000/7000000/6000000), constellation (2/4/6 bits) and code rate stay as they are. Only the names they are keyed on change.

The guard interval is where I have to check the meaning, not just the names. The formula is 32/(32+k), which fits a guard of k/32 of the symbol: k=1 is 1/32, k=2 is 1/16, k=4 is 1/8 and k=8 is 1/4. The current code maps ONE_EIGHTH to k=1, ONE_THIRTYSECOND to k=4 and ONE_SIXTYFORTH to k=8. Only ONE_SIXTEENTH matches its formula. So I will key each formula on the guard it actually describes: Div1_32 gets 32/33, Div1_16 gets 32/34, Div1_8 gets 32/36 and Div1_4 gets 32/40. That fixes the bitrate, and the new names make the fraction plain to see.

For edge cases, the existing comment says a setting that matches no branch leaves its factor at zero, and the comment explains what that leads to. That stays the same. It does mean that if the new enums have members this ladder doesn't cover, those settings now produce a zero factor instead of a compile error. I still need to check the new Constellation, Coderate and Guard enums for such members, for example a QAM256 or a 1/64 guard. If deviceSettings is not a Board1077AdditionalDeviceSettings, the cast returns null and the factor block is skipped, as before. The lock check is still guarded by the null test on rfxDevice.

Beyond this file, every other file that imported the Types namespace or used the old member names has to change in the same step. Some files already show this, such as the constellation switch and the bandwidth offset helper. Any settings that were persisted by enum name also need a look. The offset helper matches on ToString(), so stored strings with the old names would no longer match and would leave the offset at zero.

A test should pin down the COFDM branch. With the other settings fixed, the four guard intervals should yield bitrates in strictly decreasing order from Div1_32 to Div1_4, and each should follow its 32/(32+k) ratio. The test should also cover each bandwidth, constellation and code rate mapping, an unmatched value producing the zero-factor result, and a non-Locked IsLocked value triggering the record warning.